Several short, cryptic local variable names in the network design code make validation and sizing logic harder to read. One example is the single-letter array `c` that collects the design criteria in `Validate`. We want these renamed to descriptive names so maintainers can follow the checks more easily. Behaviour, thresholds and error messages must stay exactly as they are.

In the design criteria's `Validate`, all nine limits go into an array named `c`: MinSlope, MaxSlope, MinCover, MaxDepth, Wall, MinVelocity, MaxVelocity, MaxFill and SampleStep. The array is then checked with `NetworkEngine.Finite`, alongside the individual range conditions. The name `c` says nothing, and it is easy to misread as the criteria object itself. I'm renaming it to `values`, which matches the name I'm giving the similar array in the rule validation elsewhere. That keeps the two validators consistent.

This is purely a rename. The array contents, every comparison (for example `MaxFill <= 0 || MaxFill > 1`, `MaxDepth <= MinCover`) and the thrown message "Tasarım sınırları geçersiz." all stay identical. I'm not restructuring the condition into separate checks with distinct messages. That would change observable behaviour and is outside this cleanup. A test only needs to confirm that the defaults still pass and that a non-finite or out-of-range limit still throws InvalidOperationException with the same text.